The request-signing helpers in the PVA4 signing code, and the two callers that build the authorization value, are cluttered with throwaway locals. Each value (a hash, a signing key, a string to sign, a canonical request, a final signature) is stored in a variable, sometimes oddly named like `test` or `stringBuilder`, and returned on the next line. This makes the code harder to read and review. I want these methods tidied so each returns its result directly. Every produced hash, string and signature must stay exactly as it is today.

Right now the signing path in PVA4 computes each step and parks it in a local before returning it. `HmacSHA256` returns a variable named `test` from `ComputeHash` over the UTF-8 bytes of the data. `GetSignatureKey` chains the date, region and service HMACs and stores the last one, over "pva4_request", as `sign`. `Signature` holds the raw bytes before calling `Hex()`. `CreateStringToSign` and the canonical-request builder each put a `string.Format` result into a local. The canonical-request local is called `stringBuilder` even though no StringBuilder is used. `GetSignature` does the same with the final `Signature` call. The two callers, `GenerateAuthorizationHeader` and the operation's signature method, also assign `PVA4.GetSignature(...)` to a local and return it. None of these locals is read twice, checked, or useful while debugging. They are noise, and a name like `test` suggests leftover scratch code.

I'm going to fold each of them into a direct return. I considered renaming the locals to something meaningful instead. But since each one is used exactly once, on the very next line, a good name doesn't add much over the method name itself. The existing comments already say what each format string produces: four fields for the string to sign, six fields joined by '\n' for the canonical request. I'll keep those comments. I'll also keep the format strings exactly as they are, including the `{1}` separator argument `'\n'` and the argument order. The canonical-request comment warns that any change in order or separators changes every signature. I'll only adjust the indentation of the multi-line canonical-request format so it lines up under the new `return string.Format(`.

The main risk is changing behaviour by accident. The HMAC chain order matters: kDate, then kRegion, then kService, then the final key. Each step takes the previous one as its key, so those intermediate locals stay because they feed the next call. `GetSignature` still derives the signing key from `date.ToString("yyyyMMdd")`, so the key and the credential scope keep the same date. The callers keep passing the same arguments in the same order, including "PVA4-HMAC-SHA256", "api", `configurations.AppVersion` and `configurations.AppKey`. The `using` block around `HMACSHA256` still disposes correctly, because the hash is computed before the return leaves the block.

For tests, I want known-answer checks that pin exact outputs. Given a fixed date, method, URI, query, headers, signed headers and payload hash, I'd check the exact canonical request string, the string to sign, the hex signature, and the value from `GenerateAuthorizationHeader`. If those tests pass both before and after the cleanup, no output has changed. I should also check that any other callers of these PVA4 helpers still compile.